The sync download processes currently pick among several service lifestyles (PerCall, PerInstance, PerThread, Singleton, ServiceProcess). The proxy layer is moving to a simpler model where a process either reuses its service client or recreates it. Every process, including this one, has to build against that model while keeping the same client behaviour.

This download process passes ServiceLifeStyle.PerCall to its base constructor, which asks for a fresh service client on every call. The lifestyle enum is being reduced to two values: Reuse and Recreate. PerCall maps directly onto Recreate, so I switch to that. Its sibling, the dimensioning-configuration download, also used PerCall and gets the same mapping. The Singleton, PerThread, PerInstance and ServiceProcess cases become Reuse, including the base-class defaults. Any remaining reference to an old value will fail to compile, so the build finds the leftovers.

The file also imports both the DSM DataContracts namespace and other namespaces. After the proxy rework, one of those probably exposes a second EntityType, which would make the name ambiguous. Adding an alias that pins EntityType to the DataContracts type settles it without qualifying every use. A test should confirm that this process still gets a new client per call under Recreate.